The door component no longer compiles because the name AC_Wall, used for its wall input, probably now matches more than one type in scope. It should build again and still register the same persistent wall parameter, so existing definitions keep wiring correctly.

The door component imports both ArchiCAD.PersistentParams and ArchicadModel.API.Local. Its RegisterInputParams adds its wall input with a bare new AC_Wall. That input sits at index 1, after the base inputs and before the point and door settings. If another imported namespace also exposes an AC_Wall, the compiler cannot tell which one is meant. The intended type is the persistent parameter. I plan to write it as PersistentParams.AC_Wall. Inside namespace ArchiCAD.Components, that name resolves to ArchiCAD.PersistentParams without a new alias. Qualifying it at the call site also keeps the intent obvious where it is used.

The ArchicadModel.API.Local import is probably not needed by this file. I still need to check that nothing else here depends on it before I drop it. The same clash probably hits the roof, hatch, slab, window, font and property-settings components, so they need the same treatment. A test should confirm that the door component's input at index 1 is still a PersistentParams.AC_Wall, with the same name, nickname and description.